Some configuration page code still casts objects to types the compiler already knows they have. In the car screen configuration page this happens when restoring the "no data" display options, and in the base configuration page when reading Settings. The redundant casts add noise and analyzer warnings. They should go, with behaviour unchanged.

In CarScreenConfigurationPage, noDataDashesConfigItem and noDataDotsConfigItem come from carScreenRow.ConfigurationItems. When the code restores their saved state from AppSettings.GetDisplayNoDataAsDashes and GetDisplayNoDataAsDots, it casts each item to CarScreenConfigurationItem before setting Value. The same variables already have their PropertyChanged handlers attached without a cast, and the removal probably builds because ConfigurationItems is already typed as CarScreenConfigurationItem. That should still be checked. If it is, the cast does nothing at runtime and only hides intent. In ConfigurationPage, ViewModel is cast to ConfigurationViewModel before reading Settings, probably for the same reason: the property is probably already typed that way.

I would drop the casts rather than add pattern matching or change the collection's type, since nothing needs to change at runtime. The order stays the same: handlers are attached first, then Value is set, so setting Value still fires the handlers as before. A check that the saved dashes and dots settings still come back into the switches on page load is enough.